The area queries offer no way to load a chosen set of areas without naming the filter as an NId filter, and map layers can only be looked up by area level. Callers in the data view and the map presentation want two things. They want to pass a plain comma list of area ids with a "no particular filter" type and get only those areas, while still getting every area when the list is empty. They also want the map layers that hold specific areas, not whole levels. Without these, callers load far more data than they need.

Today GetArea handles FilterFieldType.NId with an IN filter on A.Area_NId, Name with a LIKE on Area_Name, and AreaId on Area_ID. Any other type, None included, adds no WHERE clause and returns every area. GetAreaMapLayer always narrows the layers through a subquery on Area_Map joined to Area, and filters with an InFilter on A.Area_Level. MapFilterFieldType has only Area_Level. So a caller holding a list of area NIds cannot ask which layers contain those areas.

For GetArea, I make None act on a list when there is one. If SqlText.SplitList(filterText) yields any items, the query filters on A.Area_NId. An empty or blank text keeps the old behaviour of returning all areas. That matters because the map code calls GetArea(FilterFieldType.None, String.Empty) when it drills down and expects the full table. GetSubgroupVals probably needs the same None handling so the callers behave consistently. I would rather not tell callers to switch to NId, because with NId an empty list would still go through InFilter, and what that produces with an empty list still needs a look.

For the map layers, I add Area_NId to MapFilterFieldType. When mapFilterType is Area_NId, the same subquery filters on AM.Area_NId instead of A.Area_Level. Using the Area_Map column avoids depending on the join for that case. The join to the language Area table stays in place, so a layer still only matches areas that exist in that language table. Existing callers keep passing Area_Level and see no difference. One alternative is a separate method for layers by area, but that would duplicate the heavy and light column selection and the metadata join. The doc comments on both methods need updating to describe the new filtering.

Tests should cover four cases. GetArea with None and an empty string produces no WHERE clause. GetArea with None and "1,2" produces the same WHERE as NId. GetAreaMapLayer with Area_Level still filters on A.Area_Level. GetAreaMapLayer with Area_NId filters on AM.Area_NId. Against a real database, the layers returned for a single area NId should be exactly the layers linked to that area in Area_Map.